The ZuAbschlagVorlage editor no longer compiles. The detail codes on ZuAbschlagVorlageException have been renamed, and the error-marking switch still refers to the old names. The same rename is being applied to the exception enums across several business exceptions. The editor has to keep putting each validation error on the right control, such as the name, entity grid, revenue account or German external text, using the current detail names.

Today the error handler in this user control switches on exception.Detail and sends each case to Meldungen.ZeigeBusExceptionMeldung with the matching control. BezeichnungFehlt and BezeichnungExistiertBereits go to mTextBoxBezeichnung. KeineEntitätGewählt goes to mGridEntitäten, ProzentsatzUngültig to mZahlFeldZuAbschlagProzent, ErtragskontoFehlt to mComboErtragskonto, and TextExternFehlt to mTextBoxTextExtern_de. The exception's ExDetail enum now names these differently: BezeichnungNichtAngegeben, EntitätNichtAngegeben, ErtragskontoNichtAngegeben and TextExternDeutschNichtAngegeben. So the old case labels no longer resolve. Other controls get the same treatment for their own exceptions, for example ERechnungsdefinitionException.BezeichnungNichtAngegeben and KontoException.DieBezeichnungIstNichtAngegeben.

The fix is to rename the case labels and change nothing else. Each case keeps its control and its immediate return. ProzentsatzUngültig and BezeichnungExistiertBereits probably keep their names, and the default branch stays as it is. One point needs a look. The new name TextExternDeutschNichtAngegeben suggests the server may now raise separate details per language. If so, a missing non-German text could fall through to default, and the existing comment saying a missing external text is always marked on the German tab might no longer hold. I'll check the enum for other TextExtern members before I leave it at one case. A test should raise each detail and check that the error provider marks the expected control.